The table buttons are drawn on the UI thread from buttonTables after the background load, but the row data for the new SQL is not loaded on the background thread. This makes the UI-thread step slower and risks drawing stale or empty buttons. The rows should be ready before the completion handler draws.

The background worker method sets buttonTables properties. It sets IsShowNext by comparing getCount against ColCount times RowCount, and it assigns SQLText to buttonTables.SQL. Then it stops. RunWorkerCompleted on the UI thread calls ExecuteFull to draw the buttons, so any row fetch for the new SQL probably happens there or not at all. I want the query to run on the background thread. So right after assigning SQL, I call buttonTables.ExecuteSQL() inside the existing try block. Any database error then lands in the same catch as the other failures.

I'm not moving the drawing into the worker, because creating controls off the UI thread is not allowed. I'll update the summary to say the method also fetches rows. I still need to check that ExecuteSQL touches only data and no controls, and that ExecuteFull doesn't re-run the query. A test should confirm that the completion handler draws the rows for the current SQL without a second fetch.